When a game scene starts, the skin picker in Start always acts as if the default skin were chosen, and the saved choice only shows up from the next frame. I want the saved skin to be there from the very first frame of Engin2, Engin3 and Engin4.

In Start, the code reads the saved skin index from PlayerPrefs "gjxz" into sliderDJ. Later it builds the sprites and branches on dj to pick which ones gz and gz1 show. But dj is only copied from sliderDJ in Update. So in Start, dj still holds its field default, the dj == 0 branch sets the default mrtg sprites, and Update replaces them on the first frame. The fix I want is to assign dj = sliderDJ right after sliderDJ is read, near the top of Start, before the branch runs. I prefer this to moving the branch into Update or calling Update early, since those would run more code earlier than needed.

The outdated comments in Engin2 and Engin4 need updating to match. Engin3 gets the same assignment, but I should check whether its Start also branches on dj. If nothing was saved, GetFloat returns 0, so the default skin case stays the same. A test should load a scene with a saved nonzero "gjxz" and check the gz sprite right after Start, before any Update runs.